Several scripts still cast the result of Instantiate to GameObject, either with "as GameObject" or a prefix cast. Some also compare or cast Unity objects to bool explicitly. These leftovers from older Unity APIs clutter spawn code for loot, asteroids, bullets, effects and the player ship. They should be cleaned up so the code reads as idiomatic current Unity, with spawning behaviour unchanged.

In this file, two places call Instantiate and cast the result with "as GameObject". One drops loot behind the ship, at a random z between -3 and -2, with a random rotation. The other is SpawnActualLoot, which places loot at a spawn point. The generic Instantiate overload already returns the same type as its argument. So if loots[...].item and chosenLoot.item are typed as GameObject, which they probably are, the cast does nothing. I will drop it and leave position, rotation and the later layer and parenting logic untouched. I am choosing this over an explicit Instantiate<GameObject> call because that adds noise without adding safety.

The same pattern runs through AstSpawn, LvMan, EnemyMan, PlMan, ObjectFactory and WeaponMan, so I am sweeping all of them together. In TouchstickMan I also drop "== true" on a bool and the (bool) cast on a Unity object, since its implicit conversion already does the null and destroyed check. One edge case matters: if any field is typed as Object rather than GameObject, removing the cast breaks compilation. The compiler will flag that. No runtime behaviour should change, so the check is simply that the project still compiles and that loot, asteroids, bullets and effects spawn as before.